The LTE tip in the scene tips UI has no registered template, unlike the other tip kinds. So it only appears after some caller happens to create it. It should be set up from its own prefab item like the others, so it shows reliably on entering the scene.

Right now `tipsTypeArray` maps each tips component type to its template GameObject on the model. That covers adventure, personal, decorate, LTE reward, sub-map, new-town and others. `LteTipsComponent` is missing from it. The comment on `RemoveLte` even says so: the component exists only after a caller such as `RefreshComponent` creates it. The model already has an `lteItem` next to `lteRewardItem`, so the simplest fix is to register `typeof(LteTipsComponent)` with `_model.lteItem.gameObject` in the same place as the rest, just before the reward entry. This is better than special-casing LTE in the refresh path.

With the entry in place, the LTE tip can exist from the enter path as well as from `RefreshComponent`, so I'll update the `RemoveLte` comment to match. Whatever uses `tipsTypeArray` on enter presumably instantiates every registered template, but I still need to check that. I also need to confirm `_model.lteItem` is assigned in the prefab, or this will throw at init. A test should check that the LTE tip exists after entering the scene, that `RefreshComponent` doesn't create a duplicate, and that `RemoveLte` still cleans it up.